Crawling with several worker threads at once can corrupt results or crash, because every worker writes into the same shared result table without coordination. Rows can go missing, get mixed up or throw internal errors. Each page, including failed ones with their error message, needs to reliably appear intact in the exported table.

Each worker walks its list of URLs. For every URL it creates a row with NewRow, fills the URL column and adds it to dataTable.Rows before downloading, so a failing URL still shows up. It then writes one column per rule, joining several matches with ';'. On an exception it writes the message column. The workers share one DataTable, and DataTable is not thread-safe for writes. NewRow, Rows.Add and setting a value on a row that is already attached all touch shared table state such as the row collection, indexes and change tracking. Concurrent calls can therefore break it.

I'll lock on dataTable itself, since that is the one object every worker already holds. The lock covers row creation and adding together, each rule column assignment and the error message assignment. The download and parsing stay outside the lock so workers still run in parallel. A test should crawl several pages, including a missing one, and check that the export has one intact row per URL, with the error message on the failed row.